The test classes each keep their own copy of the restart sequence: a few frames, a click on the start menu, then more frames. CloudTests, SettingsTests, HeroTests and CraftTests all do this, and StartTests builds the same commands inline. If the menu or its timing changes, every copy has to be edited by hand. The sequence should live in one shared place.

Right now CloudTests has a private static Restart array of "frames 10", "click " + StartTests.Menu, "frames 60". It uses it to reopen the second save after a download and check that the village and heroes came back. SettingsTests, HeroTests and CraftTests each declare the identical array. StartTests writes the same three commands inline in NewVillage, in the naming test, and in that test's restart check. These are one thing, "get a started game past its menu," so the copies can drift apart.

StartTests already owns Menu and NewVillage, so I'll put a public static Restart there. I'll document that it opens a saved village, or reaches the naming screen on a new save. NewVillage and the naming test will build on it. In CloudTests I'll drop the local field and call StartTests.Restart. The other three classes change the same way. A static readonly array is shared by every caller, but callers only Concat or Append onto it, which makes new sequences, so nobody mutates the shared copy. The command strings stay exactly the same, so the existing tests should keep passing unchanged and need no new assertions.